In RuntimeMaterialLibrary, GetEffectMaterial and GetEffectMaterialFromPool both begin with the same code. Each returns null for a null material and the original for NONE with no shader, and otherwise builds the variant key from the original, effect and shader. Because the two copies are separate, a change to how a variant is chosen can land in one and not the other. Then the shared path and the pooled path would quietly disagree about which variant a material gets. The two entry points should share one definition of this rule, and callers should see no change in behaviour.

Today both public methods repeat the same steps. They return null when the material is null. Otherwise they call GetOriginal, and if the effect is MaterialEffect.NONE and no shader is given they return that original. Failing that, they build a VariantKey from the original, effect and shader. After that the two methods part ways: one looks in _shared, the other in the _free stacks. Only that later part differs between them. The duplicated opening is what gives the two paths room to drift apart.

I'll move the opening into one private static helper that follows the Try pattern. It returns false when no variant is wanted and puts the answer in an out parameter for the original: null when the material is null, the original for NONE with no shader. It returns true with the key when a variant is needed. Both callers then just return original on false. I choose this over a helper that returns a nullable key or some sentinel value. Callers need two things back from one step: the early answer and the key. A Try method gives them both without making GetOriginal run twice. On the false path the key is left as the default.

The edge cases keep their current meaning. A null material gives null, even when a shader is passed. A non-null material with NONE and no shader gives GetOriginal's result. NONE with a shader still builds a key. A test should check all three cases through both public methods and confirm that each returns the same thing as before.